Anyone can reach the Admin controller's pages, such as edit2, deleteapp2, deleteapp3 and check2, without logging in, and change or delete applications. Without a login, every admin action except login, check and logout should go to the login page and change nothing. Deleting an id with no matching student should not fail.

Today each Admin action runs as soon as it is requested. The session value "uname" is probably set by check, but no action looks at it, so edit2 or a delete works for anyone. Adding a test of Session["uname"] to each action would repeat itself and is easy to miss in new actions. I would rather override OnActionExecuting once. It redirects to login whenever "uname" is null, and it leaves login, check and logout reachable so that logging in and out still work. The delete path calls cx.students.Find and passes the result straight to Remove, which probably throws when the id does not exist. I will guard that against null here and in the model's delete as well.

I will also override Dispose so the controller's cx context is released. Tests that post to edit2 now have to log in first, so LogIn moves into the shared test base. A new test should log out, then call edit2, deleteapp3, deleteapp2 and check2. It should assert that each one lands on /Admin/login and that the application's status is still empty.